The Contains method on this collection wrapper wraps its scan in a try/catch that only rethrows the caught exception. The handler does nothing and makes the method harder to read. It should go, and the search, the null handling and how exceptions reach callers should stay as they are.

Contains loops over mThirdPartyCollection and compares each element with obj using EqualityComparer<T>.Default. It returns true on the first match and false once the loop ends. The whole loop sits in a try block whose catch of System.Exception only calls a bare throw. A bare throw rethrows the same exception object and keeps its stack trace, so the handler has no effect at all. The comment above the loop already says that any exception during the scan, such as the collection being changed while it is enumerated, goes back to the caller. That holds with or without the try, so I remove the try/catch and move the loop and its null-handling comment up one level.

I keep EqualityComparer<T>.Default and don't switch to an Equals call on the element, because the default comparer treats two nulls as equal. That keeps Contains(null) working when the collection holds a null element. Tests should check a match, a miss, and a null element that is found. They should also check that an exception thrown during enumeration still reaches the caller unchanged.